While the login window is up, the pages in the login flow publish loading and text-prompt messages, but nothing in that window reacts to them. The loading mask never appears and notices never show. Users get no feedback during login steps. The login host should show its shared loading mask (with its text) and its notice prompt when those messages arrive, including a prompt repeated with the same text.

PrepareViewModel already owns the shared quit prompt, the notice popup and the loading mask, and child pages reach it through PrepVM. The pages also publish MainMessageTran messages of type Loading and TextPrompt. Those messages are handled by the main shell. The shell unsubscribes from the EventAggregator before its window closes, and when no PrepareView is open it will show a fresh PrepareViewModel. After that the login flow has no subscriber, so these messages are lost. I will make PrepareViewModel handle MainMessageTran itself. Loading maps to IsShowLoadingMask and LoadingText, and TextPrompt maps to IsNotifyPrompt and PromptText. This keeps the pages' existing publish calls unchanged instead of rewriting each one to go through PrepVM.

For TextPrompt I set IsNotifyPrompt to false before applying the message's value. That way a prompt shown twice in a row still raises a change and reopens the popup. Any other message type is ignored, and the handler returns a completed task. I still need to check that PrepareViewModel is actually subscribed, either through ViewModelBase or its constructor. I also need to check that it unsubscribes when it closes, so it does not compete with the shell. A test should publish each of the two message types and assert the four properties. It should also cover the repeated-prompt case.